The tax report code is cluttered with casts that add nothing. Every string and decimal parameter format passes its size, precision and scale through explicit byte casts, every record added to or inserted into the record lists is first cast to object, and the withdrawn check casts the member balance before comparing it to zero. This noise makes the parameter binding and record helpers hard to read and review. I want these redundant casts gone, with no change to what gets bound to the database, what the record lists hold, or when a member counts as withdrawn.

Right now the K-1 insert and the 1065 insert bind each text column with a StringFormat built from `(byte)100`, and each numeric line with a DecimalFormat built from `(byte)19, (byte)6`. The CSchedD, 1065 aux1 and aux2 helpers wrap every record in `(object)` before calling Add or Insert on their lists, and the member loop does the same when it collects `membersWithK1s`. The withdrawn flag is computed as `(double)member.Balance == 0.0`. None of these casts seems to change meaning; they just make long lines longer.

For the format constructors, an integer literal such as 100, 19 or 6 is a constant that fits in a byte, so C# converts it implicitly when the parameter is a byte. The one thing I need to check before dropping the casts is whether StringFormat or DecimalFormat has another overload taking an int or a wider type. If it does, overload resolution would pick that one instead of the byte constructor, and the bound size or precision could behave differently. If only byte constructors exist, the call is the same as today. The comment above the binding already says the text values use a StringFormat of 100 and the numeric lines a DecimalFormat of 19 and 6, so those numbers stay exactly as they are.

The `(object)` casts only make sense if the lists are untyped, such as an ArrayList, whose Add and Insert already take object. A reference type converts to object implicitly, so the same reference goes into the list either way. If any of those lists turns out to be a typed generic list, removing the cast is still correct, and arguably more so. The getters such as getStcgRecord and getLtcgRecord cast on the way out, and I am not touching them.

The balance comparison needs the most care. If `member.Balance` is already a double, the cast does nothing and the comparison is identical. If it is a float or an integer type, the implicit widening to double gives the same result. If it is a decimal, the expression without the cast will not compile, because decimal and double have no implicit conversion between them. So I have to confirm the property type. The comment next to it talks about the balance being exactly zero after conversion to double, with a tiny remainder leaving Withdrawn false. That wording should stay accurate only if the value is really still compared as a double, and I will adjust it if the type says otherwise.

I am deliberately not touching the `(Decimal)` casts on the k1 and i1065 line values. Those are real conversions from double, and the comments say NaN, infinity or an out-of-range magnitude throws OverflowException before the insert runs. Removing them would not compile, and quietly changing that failure mode is not part of this cleanup. The bool flags and integer counts bound without a format also stay as they are.

No other file needs to change. The existing tests, or a quick manual run, should confirm a few things. The stored K-1 and 1065 rows keep the same string length and decimal precision and scale. The schedule D and aux record lists return the same records in the same order, including inserts at an index. A member with a balance of exactly zero is still withdrawn, and one with a small nonzero balance is not. A test that binds a NaN line value should still get OverflowException and write no row.